Each tower type repeats the same attack bookkeeping: the target check, the shared attack step, and pushing ammo consumption to the tower view. A new tower can easily forget a piece. The common shot sequence and ammo-consumption display should be handled once for all towers. Each tower should supply only its own damage effect.

Today CannonTowerController overrides Attack. It returns early if the enemy is null or lacks EnemyTag, then calls base.Attack, then applies splash damage around the target. Its SetTowerSpecialValues sets TowerView.AmmoConsumption next to splashRadius. Arrow, Poison and Tesla copy that same guard, the base.Attack call and the AmmoConsumption line. Only the damage part really differs. I'll have the base Attack end by calling a new abstract DealDamage after fireSource.Play(). Each tower then overrides just that hook.

The guard goes away from the subclasses, so I need to check that the base Attack already rejects a null or untagged target before ArenaSpecial runs. The AmmoConsumption assignment moves into the base upgrade path beside UpgradeCost. Cannon keeps SetTowerSpecialValues for splashRadius only. Arrow drops its override, so I must check the base still compiles without it. A test should confirm each tower deals damage once per shot and that every tower type shows ammo consumption after an upgrade.